Each of our UI test classes carries its own copy of the reflection helper that reads a private field off a form or window. The copies go by different names, `Get` in some classes and `F` in others. Several classes also each write their own "open a model and confirm the model info dialog" routine, and those routines confirm the dialog in different ways. The result is duplicated code that drifts apart and makes the tests harder to read and change. I want every test class to use one shared field accessor and one shared model-opening step, so that behaviour is consistent everywhere.

Right now SceneJobTests has an `internal static Get<T>(object, string)`. It looks a field up by name with public, non-public and instance binding flags and casts the value. `F<T>` wraps it for `p.Window`. ModelJobTests has its own static `Get` with the same body. MediaJobTests and EffectDeviceJobTests each declare a static `F<T>(object, string)` that does the same thing again. Opening a model is just as scattered. SceneJobTests calls `Drive` with `Ok("ModelInfoDialog")`. ModelJobTests has a private `OpenModel` that uses `p.WithDialog` and sets `DialogResult = OK`. MediaJobTests and EffectDeviceJobTests call `WithDialog` and click the dialog's `okButton` instead. These are three ways of confirming the same dialog, and only the first two are obviously equivalent.

The underlying need is that both operations belong to the fixture, not to any one test class. Every class already receives a `ProgramFixture`, so that is the natural home. I'll give `ProgramFixture` a public static `Field<T>(object o, string name)` that has the same lookup semantics as the copies it replaces. I'll also add an instance method `OpenModel(string path)` that calls `Controller.OpenModelFile(Window, path)`, confirms the `ModelInfoDialog` and returns the `ModelObject`. Each test file then adds `using static MikuMikuMoving.Tests.ProgramFixture;` so that call sites can write `Field<...>(f, "okButton")` without a prefix.

I considered keeping `Get` in SceneJobTests, since it is already `internal`, and letting other classes call `SceneJobTests.Get`. I rejected that because it would make one test class depend on another, and the helper has nothing to do with scenes. I'm keeping the short local wrappers where they read well: `F<T>(name)` over `p.Window` in SceneJobTests and ModelJobTests, `Click` in EffectDeviceJobTests, and `Model<T>` as a one-line cast over `p.OpenModel`. That keeps the tests readable without duplicating any logic. In MediaJobTests the two-argument static `F` goes away completely, because it duplicates the new `Field`. Its call sites switch to `Field`.

There are some edge cases. The binding flags must stay public, non-public and instance. The existing copies differ only in the order they list them, so any choice among them is equivalent. For confirming the dialog, I need to pick one method in the fixture. Setting `DialogResult` and pressing the OK button might not behave identically if the dialog's OK handler does extra work, such as applying settings. That is worth a look in ModelInfoDialog before I settle on it. Callers only use the returned object, and SceneJobTests' `Model()` casts it to `Character`. `OpenModel` has to return the value produced on the UI thread, not null. In SceneJobTests the local `c = null` declaration becomes redundant but harmless.

Other things also have to change. `ProgramFixture` needs the two members. Any further test files with their own `Get`/`F`/`OpenModel` copies should be migrated as well. In ModelJobTests, `Find`, `Ok` and `RightClick` stay as they are because they do different jobs. In MediaJobTests and EffectDeviceJobTests, `Call` stays because it invokes methods rather than reading fields. Once the local copies are gone, `System.Reflection` may still be needed in those files for `Call` and `RightClick`, so I'll leave the usings alone.

This is a pure refactor, so the existing tests are the specification. J11 through J15 in ModelJobTests, the camera export, background colour and screen image tests in SceneJobTests, and the lipsync and effect tests all need to pass unchanged. J11 in particular pins down that `p.OpenModel` returns a `Character` and adds the list button. J13 pins down that the second model opened becomes `ActiveObject`, which confirms that the shared helper really completes the dialog each time.